The historical backup and restore of document categories has three problems. First, when one category fails to back up, the remaining categories are still processed, but they no longer go to the backup database. Second, the list of backed-up category codes is written with a different separator from the one used to read it back, so a restore cannot split it correctly. Third, on restore the signed batch files are looked up in a fixed root folder instead of under the configured backup folder, and copy errors for indexed and signed files are ignored. All three should work reliably, and failures should be logged.

In the category backup loop, a failed BackUpStorico.BackUpCategorie call logs the error, calls dB.ResetDbBackUp(), and continues. The existing comment says the remaining iterations then run without the backup database set. That is not a real skip-and-continue. I will drop the reset inside the loop so every category still targets the backup database, and update the comment to match. The reset for the normal end of the backup presumably happens elsewhere, so I still need to check that it runs exactly once on every path after the loop.

Further down, each IdCategorie is appended to ElencoCodiciCategorie with ",". The comment notes that input and restore split this list on ";". A restore that reads this value would therefore see one unparseable token. Changing the split logic to accept both separators would spread the inconsistency, so I will write ";" to match the reader. One edge case: the string starts with a separator because it is built as previous + sep + id. Readers need to skip empty entries, as the foreach over elencoCodiciDaInsert already does with IsNullOrEmpty. Values already stored with commas would stay unreadable, and I can't fix that here.

In the restore, Path.Combine(CartellaBackupIndicizzati, @"\LOTTI") returns "\LOTTI" because a leading backslash makes the second argument rooted. The copy therefore reads from the root of the current drive. Passing "LOTTI" without the slash gives the intended subfolder.

While there, I notice that the two CopiaDirectory calls for indexed and signed files fill errLocal, but nobody checks it. I will log it into log with a readable message right after those copies. The LOTTI copy reuses errLocal, and since it is passed by ref it may keep the earlier text, so whatever is checked later may repeat that error. Worth a look.

Tests should pin down four things. Backup with one failing category ID still writes the others to the backup database. ElencoCodiciCategorie uses ";" and round-trips through the restore split. The LOTTI path resolves under CartellaBackupIndicizzati. A failed indexed or signed copy shows up in log.